When loading members of a chat group page by page, a failed request still moves the page counter forward, so the next load skips that page and those members never appear. A retry after a failure should ask for the same page again.

Right now the call to ChatGroup/GetGroupUsers posts `page++`, so the counter advances the moment the request is built, whatever the outcome. If `result.ResponseResult` comes back null, which is probably what a failed request gives, the next load asks for the following page. The page that failed is never fetched again. The comment above the call even says this outright: it advances so the next call gets the following page "even if this one returns nothing."

I'll post `page` as it is and increment it inside the `ResponseResult != null` branch, next to where `isLoadFinish` is set. That ties the advance to getting a page back, and it keeps the short-page check against `pageSize` as it is. An empty list is still a result, so the counter advances and `isLoadFinish` goes true, which is fine. I'll rewrite the comment to match. I should also look at whether the search reset clears `page`, and whether other paging loaders in the project share the same pattern. A test should make one call fail, then check that the retry sends the same page number and that a success moves on to the next one.